When an audio file is rewritten, any chunk larger than 4 MiB other than SSND is silently dropped, for example a big APPL chunk in an AIFF file. Such chunks should survive the rewrite intact, the same as smaller kept chunks do. Otherwise saving metadata loses user data.

Today the header-writing step has only two routes for a large chunk. SSND is copied in READ_SIZE pieces. Anything else over 4 MiB falls into the else branch, which just seeks past it, so it never reaches the new file. That branch does not distinguish the chunks the writer means to replace or drop (ID3, AXML, and BEXT or iXML when they are not writeable) from ordinary chunks it would otherwise copy. Loading big chunks whole was presumably avoided for memory reasons, and I want to keep that. So I widen the streaming condition rather than letting large chunks reach the whole-buffer path.

The streaming condition becomes: SSND, or any chunk over 4 MiB that the last branch would keep. That means it is not ID3 or AXML, BEXT only if isBextWriteable, and iXML only if isIxmlWriteable. Dropped large chunks still get skipped without being read. The sibling writers need the same treatment, each with its own exclusion set, for example ID3 gated on isId3Writeable and iXML always excluded, along with their comments. Odd-length padding on the streamed path should then apply to any chunk, not just SSND. A test should build an AIFF with a 5 MiB APPL chunk placed after iXML and ID3, so the writers must rewrite the file, and then assert that APPL is still present.